The pointer handler that follows a press sequence on a page view never follows the later pointer presses, releases, cancels or capture losses. Once started, it should track the page view's pointer events until the sequence ends, then stop cleanly so a later sequence starts fresh.

The class already has handlers such as PageView_PointerPressed, which bail out when mIsActive is false. Nothing in the start/end path hooks them to the PageView or sets mIsActive. So once the session starts the handler, it cannot see the sequence unfold. Subclasses like the drag-selection listener now override DoStartSequence and DoEndSequence for their own manipulation wiring, and also set mIsActive there. I think this base should own the pointer bookkeeping in DoStart and DoEnd, rather than each subclass subscribing to pressed, released, canceled and capture-lost itself. DoStart sets mPointerCount to 1, because the press that began the sequence has already happened and won't be raised again. It sets mIsActive, subscribes, and then calls DoStartSequence.

DoEnd mirrors DoStart. It unsubscribes first and clears mIsActive, and only then calls DoEndSequence. That way no stray pointer event reaches a subclass while it is tearing down. Every subscription must be removed; otherwise repeated sequences stack duplicate handlers on the same PageView. A test should check three things. Releasing the single pointer after a start reaches the release handler. After end, pointer events on the page view no longer reach this handler. A start–end–start cycle delivers each event exactly once.